Two problems in print setup. When I start a new pattern, the print comment from the previous pattern still appears, although it should only carry over while the pattern stays the same. Also, when a merge data row names a pattern by file name, that pattern is not found next to the current pattern's file. It is only looked for relative to the data file, so patterns kept apart from their data fail to load.

Today print_label remembers the pattern it last handed to mprint by its file path, held in mprint_file, and keeps the old PrintComment when mlabel.LabelFile matches. A new, unsaved pattern probably has no file or the same empty name as the last unsaved one, so after mnuNew the check matches and the previous comment survives. Comparing paths is the wrong test. What I care about is whether this is the same pattern object. So I'll remember the clsLabel itself and compare with Is. Save-as then keeps the comment, because it is the same object under a new name. A reopened file gets a fresh object and starts over with its own comment, which I think is right. mnuPrintSettingOpen_Click also has to record mlabel instead of the file path, so comments loaded from a settings file stay attached to the current pattern.

For merging, the print info never learns where the current pattern lives, so I'll set mprint.Info.LabelFullName from mlabel.LabelFile each time. I still need to confirm that clsLabelMap's lookup uses that folder. Tests should check two things. After mnuNew the comment is empty. When a.LNAX is open and the CSV sits in a separate data folder, LabelFullName equals a.LNAX's path, and LabelImport loads b.LNAX, a 30×20 pattern, from the pattern folder.